In the versus (multi) scene, a full match against the computer rival cannot be played through the way the game is set up. The player's swipe has to be live from the first ball. The result screen's "go to lobby" button should return the player to the lobby's MULTI menu rather than just exiting the game.

BuildVersus wires the rival kicker, victory position and multi result screen. It never turns on the player's kick controller. In the game, the player's swipe starts enabled through its inspector value, and versus play never enables it in code. Our built scene does not carry that inspector value, so the player cannot kick. I will set playerController.kickController.isEnableController to true in BuildVersus, which matches the inspector default rather than adding a code path the game does not have. The new J7 test polls isEnableController and swipes whenever it is true, so it depends on this.

The result's GoToLobbyButton currently sends OnExitGame to the InGameManager. What the test expects after the paid result is a return to the MULTI menu. singleResultController probably already has GoNewMultiMenu for that, so I will point the button at it instead of writing a new handler. The test should pin down the whole J7 flow: the wait, the rival name, the gold going from 2500 to 3400, the WINNER label, the 900 coin label, and winCount reaching 1.